The CTI server's device code still imports the RPCom namespace (including a `DB` alias for `RPCom.DbReader`). It also still uses the old upper-case enum member names for device states, night-service modes, device types, call states and UC client states. The shared enums now use PascalCase names, so this file no longer lines up with them and blocks dropping the RPCom dependency. The file should compile against the current enum names without RPCom. Device start-up, display checks, idle-call cleanup and the UC owner timeout must behave exactly as before.

This device class does several things. When the line comes up, it attaches itself as listener, marks the descriptor `LINE_IN_SERVICE` and starts monitoring. After reading the display it calls `CheckNightMode` when `CtiManager.curNightMode` is `NIGHT_SERVICE_NIGHT`. It looks for DND/forward keys only on `STATION` devices. In `CheckCalls` it drops a call whose line state equals `(int)CallStates.IDLE`, after setting the descriptor to `ElriNia.CallStates.IDLE`. In `SendDeviceStatus` it compares `UcState` against `UcClientStates.UC_OUT` and sets it to that value when an owner is removed. All of these names are the old spellings. The file also has `using RPCom;` and a `DB` alias that I no longer want here.

The fix is a straight rename onto the current members. `LINE_IN_SERVICE` becomes `DeviceStates.Idle`, `NIGHT_SERVICE_NIGHT` becomes `Night`, `STATION` becomes `DeviceTypes.Extension`, `IDLE` becomes `Idle` in both `CallStates` spots, and `UC_OUT` becomes `Out`. I could instead keep the RPCom import and alias old names to new ones, but that keeps the dependency I'm trying to drop. The neighbouring files are being moved to the same PascalCase members, so following them keeps things consistent. The `DB` alias goes with the import. I need to confirm nothing left in this file still uses `DB` or another RPCom type, or it won't build.

The risky part is meaning, not spelling. Mapping `LINE_IN_SERVICE` onto `Idle` is right only if the current `DeviceStates` treats an idle device as the in-service start state. Code elsewhere that tests for the in-service state should probably be checked against this. Mapping `STATION` to `Extension` has to match the other device-type checks in this class. In `CheckCalls`, the unqualified `CallStates` is cast to int and compared with a raw line state. Once RPCom is gone, I have to check which enum that name resolves to, and that its `Idle` still has the numeric value the line reports. If it doesn't, idle calls would quietly stop being cleaned up. The explicit `ElriNia.CallStates.Idle` assignment is unambiguous.

Other files in the CTI server are being moved to the same names at the same time, so the whole project needs to build together. A test should cover four things. A line that starts monitoring ends in the idle device state with error 0. A call whose line state is idle is removed and its descriptor set to `Idle`. `CheckNightMode` runs only in night mode. A device whose owner times out ends with `UcState` `Out`, its owners cleared and its `Owner` empty.